The priority-grouping modes go by different names in different places: Soft, Strict, Preferred, Required, Order, Grouped, SnugFit and SameSheet. This makes the soft and hard group rules hard to follow and easy to get wrong. Grouping should use just two mode names everywhere: one meaning "prefer the same sheet" and one meaning "require the same sheet".

In this constraint policy, the material-budget fallback takes the smallest GroupWasteAllowancePercent over grouped parts in PartGroupingMode.Soft. HasEveryCompletePriorityGroup checks that every Strict outcome from PriorityGroupingEngine.Analyze sits on one sheet or fewer. Elsewhere the same two ideas appear as Preferred and Required, Order, SnugFit or SameSheet, and Grouped. The enum is being reduced to PreferSameSheet and RequireSameSheet, so the old names will no longer compile. Only these two mappings change in this file: Soft becomes PreferSameSheet and Strict becomes RequireSameSheet. The conditions and the Min/DefaultIfEmpty(0) fallback stay the same.

The other call sites need the same treatment. These include the constraint session, the rolling batch planner, PriorityGroupingEngine, PolygonNestingResult, the sheet source validation, run protection and pattern research. Comments that still say "strict" or "Required" should be checked as well. A test should confirm that a RequireSameSheet group split across sheets makes HasEveryCompletePriorityGroup false. It should also confirm that the smallest PreferSameSheet allowance is used when no groupingBudget is given.